A spin whose loss matches a near-hit loss config changes how every later loss config classifies that same spin. Any config checked afterwards files the loss under the near-hit's wild flag and multiplier instead of the real payline's. Separately, a cloned slot machine behaves differently from its source. With a mystery symbol on the reels it can't reveal what the mystery became, and with the progressive jackpot enabled it doesn't feed the shared pool. Clones should spin exactly like the machine they copy, and each loss config should classify a loss independently.

Inside the loop over LocalConfig.LossConfigs, a NearHit config that records a hint overwrites hasWild and multiplierTotal with values from hint.PaylineHitting. Those variables belong to the spin, not to the config. Every later iteration, including Default configs, therefore sees the shifted payline's wild flag and multiplier when choosing between lb.NoWild and lb.WithWild[multiplierTotal]. Probably anything after the loop that reads them is affected too. The comment says the loss is meant to be filed under the wild value it nearly hit. So I'll give each iteration its own copies, seeded from the real hasWild and multiplierTotal. The near-hit branch overwrites only those copies, and the bucket selection reads them. Resetting the originals at the end of each iteration would also work, but it is easier to get wrong, and per-iteration locals make the scope obvious.

Clone currently shares Buckets, CompleteLosses, LossBuckets and WinBuckets by reference. It gives MysteryPossibilities a new empty dictionary and leaves jackpotMachine unset, which its own comment admits. A clone spinning a mystery symbol then has no possibilities to pick a reveal from. A clone spinning with ProgressiveJackpotEnabled has no jackpot machine to contribute to. Both fields are built once from config, so sharing them by reference fits how the other lookup tables are already shared. Sharing jackpotMachine is also what progressive pooling needs: every clone should add to the same pool. Features still get their own list and Rand is still reseeded from the source. I'll update the comment to match.

One edge case is concurrency. Clones now mutate one shared pool, so if clones spin on several threads, whoever owns the jackpot machine needs to check that its updates are safe. That is outside this file. MysteryPossibilities is probably read-only after setup, but whether anything writes to it during a spin still needs a look.

For tests, the mystery-wild reveal test should run against both the machine and its clone and get the same reveal behaviour. The progressive test should spin once on the original and once on a clone, then assert that the original's jackpotMachine.Pool reflects both contributions. For the loss fix, a test with a NearHit config followed by a Default config should show the Default one filing the loss under the real payline's wild state.